Under Mono, starting the control panel leaves a dead first copy of its window on the screen next to the live one, because the window is re-created while Mono is still creating it. Also, when a tab page such as Licensing is removed, the page that takes its place is not shown. The panel should show exactly one window, with the selected page visible.

Today CallDelegateOnMainThread walks up the parents, looking for a control whose handle is created. If it finds none but a control in the chain is still Created and not disposed, it sleeps 10 ms at a time, up to 100 times, and looks again. Then it invokes on that owner or runs the method inline. That loop exists because Mono drops the window's handle for a moment while OnLoad changes ShowInTaskbar and re-creates the window. The same re-creation is what leaves the dead copy on screen. So the real fix is to stop the re-creation. Program.Main, and the test host that starts the form the same way, should set ShowInTaskbar = false before Application.Run, so that OnLoad no longer re-creates the window while Mono is still creating it.

With the cause gone, I don't want a helper that can block the calling thread for up to a second. I'll fold HandleOwner back into one parent walk that either BeginInvokes or runs the method, and silently returns when no handle exists. I'll drop IsCreated and the System.Threading import. Separately, after the tab pages are removed, I'll call Show() on the selected tab, because Mono doesn't show the page that takes a removed page's place. The tests should assert, using xdotool's visible-window search, exactly one "PCoIP Control Panel" window, and exactly one visible "&Create..." button when licensing is unsupported.